The Workshop-level test is meant to show that a Workshop level can be played from the game, but today it skips the menu. It builds a bare level entry by hand, feeds it an installed item directly and calls play on it. Nothing checks that the Workshop levels screen reached from the main menu actually lists a subscribed, installed level, or that its thumbnail's Play button plays that level and records it as played. The test should follow the path a player takes, so that a break anywhere along that path shows up.

At present the test goes to the main menu and makes a stand-alone UGCLevel scene object carrying MenuElementUGCLevel. It calls Setup with a hand-built UGCInstalled and then calls Play. It checks that LevelEditorPlay loads, that TestingLevel is false, and that 4242 is in PlayedUGCLevels. Because of that shortcut, the Workshop levels screen is never exercised: not the sort scroller, not the subscribed panel, not the entry template, and not the thumbnail's own Play. A fault in how the screen turns installed items into entries would get past the test.

I want to drive the screen instead. From the main menu, UserLevels() opens the FinalMenuUGCLevels browser. Pressing scrollerSort.ButtonClicked() makes it fill its list, and after a couple of frames I expect exactly one MenuElementUGCLevel under panelSubscribed, titled "Workshop". Playing then goes through playButton's MenuElementUGCThumbnail. For the list to pick the level up, the installed item has to look like a real subscription: type Level, state UpToDate, isSubscribed true, and visibility left at its default, which should be public since that is Steam's first visibility value. With Steam off, Steam's queries return nothing, so I add the item to JALVIRIOSteamUGC.InstalledLevels myself. It stands in for what those queries would list.

The FinalMenu scene the tests boot needs to carry this screen. Its main menu needs a userLevelsGroup built with the sort scroller (four entries), the modifiers group, the subscribed and favourites panels, and a level entry kept under an inactive Prefabs object. Keeping the entry inactive means only its copies in the list count, so Assert.Single stays honest. The entry's playButton, favourite and vote buttons need the parts the screen expects. The favourite and vote buttons get SetColourIfHovered tinting their images.

InstalledLevels is shared static state, and so is PlayedUGCLevels. I put both clean-ups in a finally block so that a failed assertion does not leave the item listed, or the id recorded as played, for other tests. The test should pin down four things: the entry comes from the template and sits in the subscribed panel, its title is correct, Play reaches LevelEditorPlay with TestingLevel false, and the id is recorded as played.